Jointed rigs and walls don't behave as the game expects. When torque turns a character's pelvis, the knee, foot and arm jointed to it should turn by the same amount, keeping any offset they already had. Kinematic bodies should stay put, and a rotation set by hand should carry nothing along. CharacterController.Move should stop at the face of any enabled box it would enter, sideways at walls and below on the ground, while still letting the rest of the move slide on. A foot already sunk into a box should walk out freely. Without this, players walk through area walls.

The physics step's rules are listed in the header comment at the top of the test class. Joints are pulled after CharacterController.Move, gravity and the joint motor's upward force apply, Linecast works, and CustomJointMotor snaps to the ground. Nothing in those rules turns a jointed part when the body it hangs from turns. Move also has no rule that stops it at a box. That second gap matters in play. The other suites now expect home's wall and the fixed north wall to hold the player on the ground, within Scenes.WallGap plus a little of the limit. Routes in combat and movement now have to go round the beetle's low wall, and that only makes sense if boxes actually block movement.

For turning, I apply the rotation the torque adds in this step to every body reachable through joints, and not the pelvis's absolute rotation. Copying the absolute rotation would wipe out the foot's starting quarter-turn, and the foot has to keep it, so it ends at turned + 90. The spread has to follow joints in both directions. The knee and foot hang from joints owned by the upper part, but the arm owns its own joint pointing at the pelvis, and it still has to turn. Kinematic bodies stop the spread, so the frozen one stays at heading 0. Only turning that comes from torque spreads. Scripts set poses by writing rotation directly, and those writes must not cascade, which is why setting the knee to -30 by hand leaves the foot alone. The turn is rotation only. The foot with its CharacterController stays at the origin and does not swing round the pelvis.

For Move, I sweep the foot point against enabled boxes and stop just short of the first face it would cross. It has to stop strictly short, not on the face, so the next step does not begin inside the box. The flag depends on which face was hit: Sides for a vertical face, Below for a top face. The component of the move along that face carries on, which is why the diagonal move toward the wall still reaches x 0.5 while z stops near 1.5. A box that already contains the starting point is ignored. Otherwise a foot the joints have pushed slightly into the ground would be stuck for good. Disabled boxes are skipped. A foot held 0.075 above the ground and moving flat must report None, so the ground only matters when the move actually goes down into it.

I'd rather stop at the face than push the foot back out after the move. Pushing out would let a fast step tunnel through a thin wall, and it would break the rule that a box you start inside doesn't hold you.

Other suites already rely on this behaviour. Their spawns, walking routes and wall assertions are built around blocking walls. The scene setup probably needs a look to confirm the walls there are boxes Move can see.

The tests should pin down both behaviours. For turning: the knee and arm match the pelvis heading, the foot keeps its +90 offset, the kinematic body stays at 0, the foot does not move, and a rotation set by hand does not spread. For Move: None over open ground, Sides at the wall with sliding and z strictly below 1.5, Below onto the ground ending at y≈0, free movement out of a box the foot starts inside, and no blocking from a disabled wall.